When a quest has no accept dialog (its AcceptNpcDialogStart is 0), accepting it does not behave like the dialog path. The onStart callback never fires, and onAcceptAction is never called with the result and the new quest instance id. As a result, callers such as the action plan's list never learn which quest was accepted. Dialog-less accepts should raise the same start and accept notifications as a dialog-driven accept, so listeners stay consistent whichever path is taken.

Today StartQuestAccpetDilaog sends the accept request right away when AcceptNpcDialogStart is 0. It uses SendQuestAcceptNetReq with a callback that receives a bool result, passes that bool to onProcessNormalEnd, and then ends the UI queue item. onStart and onAcceptAction are ignored on this path. The dialog paths, driven by AcceptDialogDelay, presumably call both. So anything that relies on onAcceptAction, like the action plan list that takes the accepted quest from it, silently misses dialog-less quests. The bool callback can't help here, because it carries no quest instance id to forward.

My plan is to call onStart first, guarded against null. Then I make SendQuestAcceptNetReq report the raw result code and the quest instance id. In its callback I derive success as rst == 0 for onProcessNormalEnd, then call onAcceptAction(rst, questInsId), and then call uiActionItem.OnEnd as before. This keeps the bracketing the same as a dialog accept: start, accept, then end. I'd rather widen the request callback than look up the quest id some other way after the fact, because the response is the authoritative source. I also pass the failure code along instead of hiding it, so onAcceptAction sees failures the same way it presumably does on the dialog path.

Changing the SendQuestAcceptNetReq callback type means every other caller must move to the (int, int) signature, so I still need to check them. I should also confirm that the dialog path treats 0 as success, so rst == 0 stays consistent. Tests should check that for a zero AcceptNpcDialogStart, onStart fires before the request and onAcceptAction receives the server's rst and instance id. They should also check that onProcessNormalEnd gets false when rst is not 0, and that OnEnd is still called when uiActionItem is present.